When the tower map opens a comic, the comic scene fails to load. The scene only understands a comic type or a comic's name, but the tower map hands over its own comic data object. The scene should load the comic the tower map asks for, and keep working for the typed console's push.

LoadPreparation in ComicScenePresenter takes the argument as a ComicType when it is one. Anything else goes through ToString and System.Enum.Parse, which suits the typed console because it pushes the comic's name. The tower map instead pushes a ToComicData. Its ToString is probably not an enum name, so the Parse throws, or at best yields no usable type, and m_comic.Find never gets the right comic_type.

I will add a branch for ToComicData and read its comicType field directly. I prefer this to overriding ToComicData's ToString, which would hide the coupling and could affect other callers. The order of checks matters: ComicType first, then ToComicData, then Parse as the fallback for strings. A null argument would still throw inside ToString, as it does now. A test should push a ToComicData and check that the matching prefab is loaded, and also check that both a ComicType and a name string still resolve.